In the AI damage handling, the loops that blacken a destroyed turret use the names mechMatss and mats for what are really the turret's MeshRenderers. The names mislead readers about the loops' contents. The loops should read clearly and match the naming cleanup going on elsewhere in the project, with no change in behaviour.

In AIDamageManager, two destruction branches each call Turret.GetComponentsInChildren<MeshRenderer>() and loop over the result to set every renderer's material colour to black. In both places the array is called mechMatss and the loop variable mats, which suggests materials and contains a typo. The elements are actually MeshRenderer components, and each one reaches its own material through .material. I plan to rename them turretRenderers and turretRenderer in both branches so the two copies stay identical.

I considered folding the duplicated loop into a helper, and I also looked at the existing comment. That comment notes the search includes Turret's own renderer, which the line above already blackened, so the explicit call is redundant. I'm leaving both alone because this pass is only about renames and shouldn't change behaviour. Each branch keeps its own scoped locals, so nothing else in the file depends on these names. The result will be checked by compiling and by confirming that a destroyed turret and its child meshes still turn black.